The connection state-machine state classes still import namespaces they no longer use: the Extension alias, the presentation Common.States namespace and the Domain extensions. After the shared types were reorganized, these stale imports clutter the files and may break the build. Clean them up so the states compile cleanly.

This state file imports CyveZo.Fuse2.StateMachineCore.Extension under the alias Extension, along with CyveZo.Fuse2.StatemachinePresentation.Common.States and CyveZo.Fuse2.Domain.Extensions. As far as I can tell, nothing in the class body depends on them anymore. The same stale imports sit in the sibling state files. Two of the other state files also need their enum comparisons updated to the reorganized value names on CanFitBinaural, ProductSelectionDisplayMode and FirmwareUpdateActionResult. Other states drop CyveZo.Fuse2.Domain.Model or the OTA namespaces in the same way.

Here I only remove the three directives and keep the Task alias and the remaining imports. I am not adding fully qualified names. Before I delete anything, I still need to confirm that no type in this file resolves through Domain.Extensions or Common.States, for example an extension method call that would silently disappear. There is no behaviour to test. A clean build of the connection project, with the existing state-machine tests still passing, is the check that matters.